The freight transfer report misbehaves in three ways. Export ignores the search and instead pulls freight bills through a separate condition query, so the exported file does not match the report the user just ran. When route grouping is on, the summary query filters on the wrong city-list flag, so its route totals do not follow the per-station setting meant for reports. And filling the summary grid expects an HQOutDatehz column that the route-grouped result does not have, so route summaries fail. Exports should match what is searched, and route summaries should show line names and counts.

Today the export handler fills winGridView1.AllToExport by calling IFreightBillService.FindToDataTable with the where string from GetConditionSql. That is a different query from the one the search runs, which loads dtinfo through ICommonFunctionService.SqlTable(strSql). So an export can disagree with the grid. The simplest fix is to export dtinfo directly, since it already holds the full result of the last search and not just the rows on screen. One edge case: if no search has run yet, dtinfo is probably null or empty, and I still need to check how the grid's export copes with that.

In the route-grouping branch, strSql2 groups by c.LineID and d.LineName and filters on c.IsOutSide = '0'. The city list has a report-specific flag, IsOutSideReport, and that is the one this summary should respect. Stations marked outside only for reporting are currently counted anyway. The other summary branches probably need the same check to stay consistent, but I will only change the line-grouped query here.

The loop that fills dt from dtinfohz reads dtinfohz.Rows[i]["HQOutDatehz"] without any check. The route-grouped query returns LineID, LineName and BillCount and has no such column, so that read fails. I will not add a second column to dt or rebuild the grid layout. Instead I check dtinfohz.Columns.Contains("HQOutDatehz") and fall back to LineName, writing it into the same display column. That keeps the existing grid binding and matches the comment saying only LineName and BillCount are displayed. BillCount exists in both shapes. The loop bound is still the smaller of the two row counts.

Tests should cover three things. First, an export after a search contains exactly the rows of dtinfo. Second, with route grouping on, the summary excludes stations whose IsOutSideReport is not '0' and shows line names. Third, with grouping off, the summary still shows HQOutDatehz values as before.